The stage tests only prove that pressing "add new" or "edit" on a character slot leaves the stage and hands the slot index and single-sheet flag to the character editor. Nothing checks what users care about: that after building or changing a character they land back on the stage with it present. A moved piece must keep its place, the edit must show, and the new name must appear in the character list. I want one test that covers this whole round trip. The separate check that finishing a stage saves it with a screenshot should live in an end-to-end story flow instead.

Today `AddingOrEditingACharacterHandsItsSlotToTheCharacterEditor` is a two-row theory. It opens the stage, goes to the character slots and clicks either the add button on slot 2 or the edit button on slot 0. It then asserts three things: the immersive stage view is hidden, `StoryCharactersData` holds the expected `nextSlotToAddIndex`, and `isEditingSingleSheet` matches. That pins down how the editor is entered and nothing more. A regression on the way back, such as the stage being rebuilt from scratch, a new character not being spawned, or an edit not reaching the body on stage, would pass unnoticed. The internal fields it asserts are also an implementation detail I'd rather not couple to.

I'll replace it with a single fact that runs the real sequence. First I drag `object(Clone)` to a known world point (1, -2, 0) through its selection outline. Then I add a humanoid in slot 2, save it, name it Zorro and continue. Back on the stage, `charactersContainer` should hold three `CharacterBody` components, and the object should still be near (1, -2, 0). That is the edge I care about most: returning from the editor must not reset what the user arranged. Next I edit slot 0, pick `item1` under Head and save. Saving a single sheet should return straight to the immersive stage. The first character's head sprite should be the very sprite of the `head2Content` asset, so I use `Assert.Same` rather than comparing names. Finally, reopening the add-characters panel should list "Zorro", which shows the name was kept with the slot.

I chose one sequential test over keeping the theory and adding round-trip rows. The edit case then runs on a stage that already has the added character and the moved object, which is closer to real use and catches state lost between two editor visits. The `To` helper that turns a world point into a drag command needs a look. This test relies on it being reachable here, and `Near` likewise must already compare positions loosely enough for the drag's rounding.

`FinishingANewStageSavesItWithItsScreenshot` comes out of this class. Writing a stage's text, finishing it, confirming the summary prompt and checking the phase JSON fits better in a full story flow test. That test builds a story from registration through three stages and reads each phase back. The fixture is also gaining helpers to write and finish stages, so other tests can drive stage completion without repeating the click sequence.

What the new test must hold to: the character count after adding, the unchanged position of a dragged piece, identity of the chosen head sprite on the stage body, the stage being shown after a single-sheet save, and the added name appearing in the character list.